The dev-server environment variable override on ServerBase is being retired, with production as the only server address. The test suite still has a test that sets that variable and checks the redirected address and dev URI builder. It needs to go so the tests match the product. Its removal also means this test class no longer touches process environment variables.

Today FoundationsTests has DevServerVariablePointsServerBaseAtIt. It sets ServerBase.DevServerEnvVar to a local address and re-runs ServerBase's type initializer by reflection. It then checks that Address and TryDevUriBuilder follow the variable, clears the variable, and checks that Address falls back to ProductionAddress and that TryDevUriBuilder returns null. The finally block restores the old value and re-runs the initializer again. Once the override is dropped, that test has nothing left to check. I could rewrite it to assert only that Address equals ProductionAddress, but that adds little. It would still have to reset static state through TypeInitializer.Invoke, and I would rather not keep that.

Dropping the test means FoundationsTests no longer calls setenv. The comment in FormulaEngineTests about environment-setting tests racing with profile path reads on Mono names FoundationsTests, so it should name the classes that still set variables, LicensingTests and DataServerTests. Whether ServerBase still exposes DevServerEnvVar, TryDevUriBuilder or ProductionAddress after this needs a look. Any remaining callers should be checked so nothing still reads the variable. The test class's closing brace stays in place after the last remaining test.